Some local variable names in the UI drawing code are cryptic or misleading, which makes the code hard to read and maintain. In the inventory panel, the panel style box is called `pscb`, and the item definition looked up for each equipment slot is called `tabDef`, though it has nothing to do with tabs. Rename these to plain, descriptive names so that readers can follow the code without guessing. The panel's styling and the tooltip each equipment slot gets must not change.

In `_Ready`, InventoryPanel builds a style box with `Ui.PanelStyle(0.9f)`, sets a content margin of 5 on every side, and applies it as the "panel" override. The variable holding it is named `pscb`, which is unclear. Further down, the equipment refresh loop looks up an item definition for each slot: null for an empty slot, otherwise `GameData.Default.Item(...)` using the slot's Id. It then picks a tooltip in this order: the torch text when the key is "torch", then tool-slot text, then backpack text, then the generic remove hint. A quiver overrides all of these. That definition is stored in `tabDef`, a name that suggests a tab rather than an item. Nothing is broken. The names simply mislead.

I'll rename `pscb` to `style` and `tabDef` to `def`. These names match what the values are, and they read naturally next to the existing comments. Both are locals in their own scopes, so the rename touches only the declaration and its uses: the two `SetContentMarginAll`/`AddThemeStyleboxOverride` calls, and the `?.Key` and `?.Tool` checks. The null-conditional access has to stay in both checks, because `def` is still null for empty slots. The order of the torch, tool, backpack and remove checks and the quiver override stay exactly as they are. I'm not touching the tooltip strings. I'll also check that no other local named `style` or `def` is already in scope in either method, so the new names don't shadow or clash.

The same cleanup suits other cryptic locals in the UI code, such as `nn` in LevelBanner and the local function `tt` in WorldOverlay. Those can get descriptive names in the same pass. Since nothing changes in behaviour, a test only needs to confirm that each slot kind still gets the same tooltip: torch, quiver, tool, backpack, and an empty slot.